Large cash amounts are displayed wrong. When a value is too big for every suffix in the cash format table, it falls back to the first suffix. Scaled values also get the wrong number of decimal places, because the raw cash amount picks the precision. Very large amounts should use the largest available suffix, and the decimals should fit the number actually shown.

Both formatting routines work the same way. They loop over `instance.cashFormat`, scale the value for each step, and stop at the first step where the scaled value is below 1000. At that point they round it and record `index = i`. If no step ever drops below 1000, `index` keeps its starting value of 0. The amount then gets the smallest suffix even though it is bigger than any suffix covers. My fix is to start `index` at `instance.cashFormat.Length - 1`, so running past the table clamps to the largest suffix. I have not checked what `value` holds after the loop finishes without a break. That depends on how the loop computes it, so it still needs a look.

The second bug is in the rounding. The precision choice tests `cash < 10`, but by this point `cash` is already at least a thousand, so that test is effectively never true. The result is one decimal where two are intended, for example 1.5K where 1.52K is wanted. Testing `value < 10` gives the intended ladder: two decimals below 10, one below 100, none otherwise. Tests should cover an amount beyond the last suffix and a scaled value just under 10.